In the Ofertas browser, an offer price with decimals comes out wrong when the first article in the catalogue has no offer. With a 5% company discount, one article without an offer and a second with a current 87.5 offer, the single row returned should show 87.5 as a decimal in PrecioConDescuento. Today it does not. The offers list must show prices exactly as stored, whatever order the catalogue rows come in.

The existing tests check price calculations for a single article with an offer. What they never cover is the order of the catalogue. When ArticuloHelper.BuscarOfertasV2 builds the offers result, the PrecioConDescuento column probably takes its type or its first value from the first catalogue row. If that row is an article with no offer, the column likely ends up typed from a non-decimal or empty value. A later offer of 87.5 is then truncated, converted or boxed as some other type. The earlier tests hide this because they read values through Convert.ToDecimal, which forgives a wrong type.

I want the fix where the offer result is built: the price columns should always be decimal, however the first row looks. The other option is to reorder or pre-filter the catalogue so an offered article always comes first. That would only hide the fault and would still break on any mix of rows. The cached catalogue in DataHelper.ArticulosCompleto needs a look too, since a stale cache could mask the case. The test clears it after inserting the data.

The test uses two articles, 7 without an offer and 8 with a current offer of 87.5, and a company discount of 5. It calls BuscarOfertasV2 with an empty search and the same flags the browser uses. It checks that exactly one row comes back, so the article without an offer is filtered out. It also checks that PrecioConDescuento equals 87.5m directly, with no Convert. That pins down both the value and its decimal type.